The bench helper makes it hard to test the new inputs and shared-inputs modules. Counting received messages accepts only one substring, so a test cannot count only the "get" requests for one path. Setting several device values means many separate calls. The default wait for a received message is also short for slower refreshes. Tests need multi-part counting, a compact way to set values the way the device console does, and a longer wait.

Today Received waits up to 5000 ms for a line after the mark that contains every given part. CountReceived, by contrast, takes a single string and counts lines containing it. The new tests need to count lines like "\"get\"" together with "status/@props/scope", so that responses or broadcasts mentioning the same path are not counted. I'll turn CountReceived's argument into params string[] and match with parts.All(line.Contains), the same test Received uses. Existing single-argument callers still compile unchanged. A refresh that walks many scope paths can take longer, so I'll raise the Received wait to 8000 ms.

Tests also set several device values in one step, for example signal format, width, height, HDCP and validity together. I'll add Set(params string[]) that reads the arguments as path/JSON pairs and forwards each pair to Device.Set. An odd-length call would index past the end of the array. That is a caller mistake, so I won't guard it. The tests should pin down counts of exact get requests and the feedback after a batched set.